The stair generator no longer builds against the current geometry library. That library now uses different names for the dimension type, the viewing mode and the view/section types. The stair code still uses the old names in two places: where it assigns display styles to treads, landing treads and riser boards, and where it creates the left, below, back, right and top views of the finished stair. I want the generator to compile again and to produce the same elements and the same five views as before, styled under the same 3D view angle that the rest of the stair code now uses.

Each tread, the landing tread and the riser board built for the landing plates gets its style object ids through ZetStijlObjectIds. The call passes a DhGeInvalshoek built from DimensieType.DriDimensioneel and KijkwijzeType.Voor. The 2.5D placement of a tread gets the same treatment. Further down, the section routine reads the 3D bounding box and lays a plane outside it for each view. Those views are typed SnedeType.Links, Onder, Achter, Rechts and Boven. The back plane faces (-1,0,0) at XMin - 100, and the right plane faces (1,0,0) at XMax + 100.

The library's enums now use Dimensie3D, Aanzicht and the *Aanzicht family: LinkerAanzicht, OnderAanzicht, AchterAanzicht, RechterAanzicht and BovenAanzicht. The old member names are what break this code. The sibling stair code in the same namespace is moving to the same names. HackAfbeeldstijlenOpBCBManier now builds its kijkhoek from Dimensie3D and Aanzicht, and MaakSnedes uses VoorAanzicht, LinkerAanzicht and BovenAanzicht.

That sibling change is the main reason I use Dimensie3D with Aanzicht here, and not some other viewing mode. The style definitions are set up under one invalshoek, and ZetStijlObjectIds here has to ask under the same one. If the two disagree, the treads probably get no matching style ids and draw with defaults. Every ZetStijlObjectIds call in this file gets the identical pair, so no element type ends up styled differently from the others.

I could keep the old names alive as aliases in the library's enum. That would leave two spellings for one value, and the new names would never take hold. The other stair file has already moved, so a straight rename in this file is simpler and consistent. The mapping for the views is one to one by direction: Links to LinkerAanzicht, Onder to OnderAanzicht, Achter to AchterAanzicht, Rechts to RechterAanzicht and Boven to BovenAanzicht. The planes, offsets, snap points and walking-line split around these views stay exactly as they are. Only the type tags change.

Persistence still needs a look. If Snedes stores the type by integer or by name, models saved with the old members may look up differently after the library's renaming and additions. The library's enum now has ProductPrincipe, Dakrand, Gevelrand and more appended after Verzamelblad, and appending should not shift the earlier values. Whether the view members kept their underlying values is something I cannot tell from this file. The same question applies to SnedeNaarString. It should return a name for each new member, because the default branch throws "Ongeldig snedetype". Dakrand has just been given "dakrand", but I should confirm the *Aanzicht members are handled before relying on string names anywhere.

A test should generate a straight stair with landing plates and a riser enabled. It should check that the treads, the landing tread and the riser boards in Model3D and Model2D5 carry non-empty style ids resolved under the Dimensie3D/Aanzicht angle. It should also check that Snedes holds exactly one view of each of the five types. Each plane should keep its direction and its offset relative to the bounding box, for example the right view at XMax + 100. For the views that go through it, SnedeNaarString should not throw.